Each device loaded from the resource table has no way to know which safety-trigger scheme to use. The scheme name should come from the [SafeProtect] section of set\setting.ini, defaulting to "默认" when it is missing, just as the work-parameter scheme already does.

Right now, building a device object from a table row fills in index, list number, resource id and tier, IP, port, connect type and visibility. Nothing about the safety-trigger scheme is set. On the flow-parameter side, `SafeProtect` reads the scheme name through a private, parameterless `ReadScheme()` that is hard-wired to the `WorkParamSetScheme` key. I'd rather not copy that read-or-write-default logic. Instead I make `ReadScheme` public and have it take the key. `mSelectedWorkParamSetScheme` passes "WorkParamSetScheme" so it keeps its current behaviour. In the device initializer I set `mSafeTriggerScheme` from `ReadScheme("SafeTriggerScheme")`.

The device class probably still needs an `mSafeTriggerScheme` member, and I should check its type. A missing or empty key writes "默认" to the ini file and returns it, so the first device creates the entry. The ini is re-read once per row, which should be acceptable. A test should check that a missing key gives "默认" and that an existing value comes back unchanged, for both keys.